Null handling in the SQLite data layer is spread over several places that each do part of the job, and they have started to drift apart. Reading a value into a nullable property goes through different paths depending on whether the stored value is text or not. Query callers each translate database nulls before binding. Null comparisons in predicates are decided twice. LIKE escaping is copied into three string methods. I want each of these handled by one consistent rule. Results must stay correct: nullable properties read back correctly, null comparisons produce IS NULL or IS NOT NULL, and typed % or _ match literally.

In ConvertValue, a nullable target such as int? or Guid? is unwrapped in two places. When the value is a string, the code recurses with the underlying type right at the start of the string branch. For every other value, the unwrap happens only at the very end, after the float and decimal special cases and any other type checks in between. Any of those intermediate checks that compares targetType directly sees the Nullable type rather than the underlying one. That means a nullable target depends on falling through every check before it gets unwrapped. I would rather unwrap once, right after the null/DBNull early return, so everything below works on a plain type. I still need to check whether any intermediate branch currently matches a Nullable target by accident and returns early. If one does, moving the unwrap first changes its behaviour, and that change is the one I want.

Binding has a similar split. The four call sites that bind WHERE parameters, in the find-all, find-one, count and remove paths, each rewrite DBNull to null before calling BindParameter, which only recognises null. I want BindParameter to treat DBNull.Value the same as null and add DBNull to the command. Then the callers can pass param.Value unchanged. The type argument passed in stays param.Value?.GetType() either way, so for a DBNull parameter it is typeof(DBNull). The null check now runs before anything looks at that type.

In the predicate translator, Equal and NotEqual set the operator to "IS" or "IS NOT" only when the value side is a literal null ConstantExpression. A variable holding null is caught later by a second check on DBNull, which accepts all four operator strings. Two rules give the same SQL for one concept. I plan to always emit "=" or "!=" at the switch and let the single DBNull check turn them into IS NULL or IS NOT NULL. That check also returns before any parameter is added, so parameter numbering stays the same whichever kind of null the caller used. I considered keeping the constant shortcut and dropping the later check instead. That would not work, because a captured variable is not a ConstantExpression of null, and "= NULL" would silently match nothing.

The LIKE escaping regex and the ESCAPE clause are repeated verbatim in Contains, StartsWith and EndsWith. A small private helper and a constant for the clause keep the three in step. The patterns stay %value%, value% and %value, and the escaped characters are still backslash, % and _.

Edge cases to keep in mind: a null or DBNull value for a nullable target must still return null from the top of ConvertValue, never recurse with DBNull. A nullable enum stored as a JSON-quoted string must still reach the quote-stripping path after unwrapping. Null written on the left of the comparison, as in null == x.Prop, goes through the same isLeftProperty logic and should also become IS NULL. A null Contains, StartsWith or EndsWith argument still throws.

Tests should cover the following. Reading int?, Guid?, DateTime? and a nullable enum from both null and non-null stored values. Count, Remove and find with x.Prop == null and != null, written both as a literal and as a captured null variable, each yielding IS NULL or IS NOT NULL with no bound parameter. A non-null variable comparison still binding a parameter. Contains, StartsWith and EndsWith with inputs like "50%", "a_b" and a backslash, matching only the literal text.